Trusted-domain enumeration leaks unmanaged resources. The results collection returned by the trustedDomain search is never released, so long or repeated AD imports hold on to native handles and memory. The collection should be released once enumeration finishes, even when an error interrupts the loop.

Right now the loop enumerates `trustedDomainsSearcher.FindAll()` directly. The searcher and root are both inside using blocks, but the `SearchResultCollection` that `FindAll` returns is never bound to anything. That collection wraps an unmanaged ADSI search handle and has to be disposed. Disposing the `DirectorySearcher` does not clean it up, and the finalizer only runs whenever the GC happens to get to it. Each import that walks trusts leaks a handle until then.

I'll assign the result to a local with a using declaration and loop over that, instead of wrapping the loop in another nested using block. This matches how other `FindAll` call sites are being fixed. The collection then lives until the end of the enclosing using scope, which covers the per-trust `DirectoryEntry` work inside the loop, and it still gets disposed if an exception escapes that loop. Other unscoped `FindAll` calls in this file probably need the same treatment and still need a look. A test should check that repeated trust enumeration does not grow the handle count, and that the logged trusts are unchanged.